The property-grid drop-down editors for schedule, day of week, day of month, alarm sense mode and alarm event mode no longer build. The device library now exposes the event enums through the DeviceEvents type instead of a namespace, and its enum-name lookup now expects the device application as an argument. These editors need to compile against the library again and keep offering the same choices they offer today.

The editors' _getList overrides each return Util.EnumGetValues(typeof(...)) for one enum, and the file imports the event types with a using directive for Mibedor.Devices.DeviceEvents as a namespace. The library has since turned DeviceEvents into a type holding those enums, so the directive has to become a using static import. Other files that use the same enums need the same import change. EnumGetValues also gained a second parameter, the IDeviceApplication. The new ClassC dictionaries pass their own application there, probably so a given application can rename some values.

These editors have no application to hand. I could try to dig one out of the ITypeDescriptorContext, but context.Instance is not guaranteed to lead to an application, and these are generic lists for shared settings, not per-application dictionaries. So I pass null, which I expect gives the default, application-neutral names. I still need to check that EnumGetValues accepts a null application and does not dereference it. The Util alias for Mibedor.Devices.Language stays as it is. A test should call _getList on each of the five editors with a null context. It should check that the call does not throw, and that the returned strings match the library's default names for edbSchedule, edbDeviceDayOfWeek, edbDeviceDayOfMonth, edbAlarmSenseMode and edbAlarmEventMode, in the same order as before.